SmartImage's finalizer calls Dispose, so the garbage collector's finalizer thread disposes the wrapped original and current images in no set order. Those images may already be finalized or still be in use elsewhere. SmartImage should release its images only when it is explicitly disposed.

Today ~SmartImage calls Dispose. Dispose disposes currentImage and originalImage, sets each to null and then calls GC.SuppressFinalize. A finalizer should not touch other managed objects, because their finalization order is undefined. An Image is a managed wrapper with its own cleanup, so disposing it from the finalizer thread adds nothing useful and risks acting on an object that is already finalized or shared. SmartImage owns no unmanaged handle directly. The full Dispose(bool) pattern would only exist to skip the managed work when finalizing, which leaves an empty finalizer, so I drop the finalizer entirely. GC.SuppressFinalize then has nothing to suppress and goes too. I also reword the comment that mentions the finalizer.

Setting the fields to null still makes a second Dispose call do nothing. I still need to check the callers, the image editor model among them, so that anything that relied on finalization to free images now disposes its SmartImage explicitly. Tests should confirm that editing operations like resize, undo, rotate and revert still work on a SmartImage built from a bitmap. They should also confirm that calling Dispose twice is harmless.